The section readers in STBclass20 each look up their elements and read attributes through their own differently named helpers. Examples are getElementsFromName, funcXelList, GetNode and getAttributeBool. This makes the readers hard to follow and maintain. The StbSecPile_RC reader should use the same shared lookup and boolean-attribute helpers as the other section readers.

The StbSecPile_RC reader fetches its elements through getElementsFromName. It reads the isSpiral flag of the bar arrangement through getAttributeBool, with a default of false. The sibling readers for StbSecBeam_S, StbSecSteel, StbSecPile_S, StbSecSlab_RC and the others are being moved onto getElementsByTagName. Some of them are also moved onto getNodeAttributeInt. So this reader should use getElementsByTagName for the lookup, and getNodeAttributeBoolean with the same false default for isSpiral. I am renaming calls to the shared helpers rather than keeping a private alias per file. Aliases would leave the same inconsistency in place.

Behaviour must not change. The Count > 0 guard still decides whether the list is created and the 100% progress message is sent. An existing list is still appended to. A missing isSpiral attribute must still read as false. I still need to check that getElementsByTagName returns the same nodes, in the same document order, as the old lookup. I also need to check how getNodeAttributeBoolean parses values such as "true", "false" and absent attributes. A test should read a file with and without StbSecPile_RC and with isSpiral present and absent. It should confirm the results match what the reader produced before.